The input class does not build. Its pointer and touch queries (whether the mouse or a touch is "free", whether it is over GUI, 2D or 3D text, and so on) are all declared as overrides, but the base asset class gives them nothing to override. Everything that depends on these queries is blocked until that is fixed. I want these queries to build and keep behaving as they do now. Projects should still be able to specialise them in subclasses. Callers should also be able to pass one or more exclusion values (FreeExclude) to the touch check directly, without wrapping them in an array.

In kInput, IsMouseFree, IsTouchFree, IsMouseOnScreen, the IsMouseOver and IsTouchOver family, the GetText2DUnder helpers and SetGUIDragging are all marked `override`. kInput derives from kAsset. The comment above them says they are overloaded "for compatibility", which suggests they once matched base declarations. A general asset base class probably has no notion of mouse, touch or GUI hit-testing, so these look like orphaned overrides. The compiler rejects an override that has no virtual or abstract member to bind to, and that stops the whole class from building.

One fix would be to add matching virtual or abstract declarations to kAsset. I don't want that. Every other asset type would then carry input-specific members, and if the members were abstract, each asset would have to implement them. The other fix is to drop the modifiers altogether. That builds, but it closes the door on subclasses that need different behaviour, such as a platform-specific input that changes how "on screen" is decided. IsMouseOnScreen currently just returns true, which is exactly the kind of method someone would want to override. So I make each of these methods `virtual` in kInput. kInput becomes the root of the hierarchy for these queries, and nothing moves into kAsset.

For IsTouchFree I also make the exclusion parameter `params`, so a caller can write IsTouchFree(FreeExclude.GUI) instead of building an array. This raises an overload question, because the parameterless IsTouchFree() still exists. C# prefers the exact parameterless overload over the expanded params form, so a bare call still reaches the wrapper, which passes an empty array. Existing callers that pass an explicit array bind unchanged. I leave IsMouseFree with a plain array parameter. Its wrapper passes `(FreeExclude[])null`, and its body already treats null as "exclude nothing".

That difference in null handling matters. The mouse version checks `exclude == null` before every Contains call. The touch version calls exclude.Contains directly, so an explicit IsTouchFree(null) would throw. Making the parameter `params` doesn't change that, but it does make it easier to write such a call by accident. I'll flag it for a follow-up rather than widen this change. I also need to confirm that FreeExclude resolves as its own enum with Screen, GUI, GUIElement, Text2D, Text3D, Joystick, ContrastBar, ZoomBar and MenuButton, since the mouse body refers to all of those members and the touch body to all but Screen. The array Contains calls probably depend on a System.Linq import already at the top of the file, and I should check that it is there.

Beyond this file, I need to search for any code that calls these methods through a kAsset reference, because that would stop compiling once the methods live only on kInput. I also need to check that subclasses of kInput that already write `override` for them still bind, which they should now that the members are virtual. The other services these bodies reach, including kService.virtualJoystick, contrast, zoom, menuButton, and the guiManager, windowManager and pageManager behind k, need to expose the methods being called. Some of them probably have similar issues of their own.

A test should check that kInput builds and that a subclass can override a query such as IsMouseOnScreen, with the free checks seeing the overridden result. It should check that IsTouchFree() with no arguments goes through the parameterless wrapper, and that IsTouchFree(FreeExclude.GUI) ignores a touch over GUI while still reporting the other blockers. Finally, it should check that IsMouseFree with a null exclusion list behaves exactly like the parameterless call.